The shot area's trapezoid boundary is computed with the wrong width on its narrow side, so its slanted edges are off and cursor or touch checks near them are misjudged. The narrow edge should come from the correct vertex, and both code paths that compute this boundary should agree.

Here the method takes the wide side from `meshVertices[0].x * 2` and the narrow side from `meshVertices[2].x * 2`. It then lerps between their halves by `myHeightRatio` to get the allowed half-width at a given height. The comment says the sorted order puts the two widest vertices at 0 and 1 and a narrow one at 2. But the sorted order puts the narrow right vertex at index 1, so index 2 is probably a different vertex. That makes `down` wrong and skews the interpolated `left` bound. I'll read index 1 and correct the comment to match. A side effect is that the method itself now needs only two vertices, though callers should still pass a full trapezoid.

I could reorder the sort to fit the old indexing instead. But `ShotAreaGuiHelper` reads the same order and has the same index-2 mistake for its narrow width, so I'll fix that as well. It also scales the bottom width by `autoScaleSpriteXYScale.y` but the top by `.x`. Both are horizontal widths, so both should use `.x`. That helper still reads index 2 for its height difference, and I'll leave that alone. A test should build a non-square-scaled trapezoid with known widths, probe points just inside and just outside the slanted edges at several heights, and check that both paths give the same answer.